The Version28 upgrade step renames only the first ActionName whose value is "UpdateFireballFirmware". Documents with several such actions come out half-converted, and the later entries keep the obsolete name. Every occurrence should be renamed to "UpdateFirmware" so that upgraded data is consistent.

Right now UpgradeData calls FirstOrDefault on document.Descendants("ActionName") to find the first element whose value is "UpdateFireballFirmware", and sets that one to "UpdateFirmware". The comment admits the limit: any later match keeps the old value. A document that refers to the action in more than one place ends up with a mix of the old and new names after the upgrade. Code that probably expects only the new name would then meet stale values.

The fix is to iterate over every matching element and not just the first. I filter with Where and call ToList before the loop. Setting Value replaces the element's child nodes, so it does change the element tree, and the list is needed. Materializing the list keeps the loop clear of any lazy-enumeration surprises. Elements whose value does not match are left untouched, and so is a document with no matches. A test should load a document with two or more "UpdateFireballFirmware" ActionName elements, including nested ones. It should check that all become "UpdateFirmware" and that other ActionName values are unchanged.